On the Multi_Runtime screen, the Parameter Settings button does nothing when clicked. The operator never sees the "close all pages first" refusal or the confirmation prompt, and the settings dialog never opens. The handler's code also refers to a tab manager, a popup and a timer under names that do not match the form's actual controls.

Clicking the button should run the whole existing flow. It should refuse while any child page is open, hide the settings popup, confirm, stop the devices, pause the device status scanning while the dialog is up, and resume or restart afterwards.

Parameter_Settings_SimpleButton_Click has a full body but no Handles clause, and nothing else in this file attaches it to the button. The click therefore never reaches it. The body also refers to Me.XtraTabbedMdiManager1, Me.PopupControlContainer1 and Me.Main_Timer. These probably match an older layout of the form rather than the controls it declares now, so the code likely does not build against the current designer. I still need to confirm that against the designer file. The same pattern is being fixed in the sibling partial files. The close button now handles its own Click and hides System_Settings_PopupControlContainer and starts Exit_Timer. The change-user and historical-statistics buttons get Handles clauses too. So this is one consistent rewiring, not a one-off.

For the wiring, I prefer adding Handles Parameter_Settings_SimpleButton.Click over an AddHandler in the constructor or Load. That matches how the other handlers in these partials are being fixed. It also keeps the binding next to the method, where a future rename is harder to miss. I must make sure the designer does not also attach this handler; otherwise one click would run the flow twice.

For the references, I map each one to the control that plays that role now. The popup becomes System_Settings_PopupControlContainer, the same one the close handler hides. Every place that turns the main timer off or on switches to Device_Status_Scanner. This covers the first settings entry, the re-entry inside the login path, and the other login branch. The enable and disable pairs stay matched: the scanner goes off with App_Run_Signal = False and comes back on only in the branch that also calls Size_Change and Font_Change. In the restart branch the scanner stays off, as the existing comment says.

The open-page guard changes from counting XtraTabbedMdiManager1.Pages to checking Me.MdiChildren.Length > 0. The rule stays the same: a single child page is enough to refuse. What I have to check is whether the two counts can ever differ, for example with a hidden or minimised MDI child that still sits in MdiChildren. If so, the guard could refuse where the tab bar shows nothing. I think that is acceptable, and probably more conservative, because settings should not open under any live child form.

A test should pin down several things. A click actually enters the handler. With one MDI child open, it shows the String_354846 warning and stops nothing. With none open, the popup is hidden before the confirmation appears. Cancelling leaves every device running and Device_Status_Scanner untouched. After a normal dialog close, App_Run_Signal and the scanner are both back on. On the restart path, the scanner stays off.